When drawing a room outline, retracing an edge that already has a line leaves the "current point" stuck at the old position. The next segment then starts from the wrong place. Also, after a room is loaded from saved points, a leftover current point carries into the next drawing. Drawing should follow the cursor along existing edges and start fresh after loading.

In AddPoint, I compute the midpoint between _currentPoint and pointToAdd. If _allSpawnedLines already has that midpoint, I return early without touching _currentPoint. So when the user walks back over an edge that already exists, the anchor never moves forward. The next click is then measured from a stale point. It fails the MAX_ADDING_DISTANCE check or draws a segment that skips ahead. The fix is to set _currentPoint to pointToAdd before that early return, so moving along an existing line still advances the anchor. I keep the other early returns as they are: same coordinates, and too far apart. Advancing on those would let a click far away move the anchor without a line linking the two points.

In the loading path, I replay the saved points through AddPoint(p, true), which leaves _currentPoint on the last replayed point. I clear it to null after the loop and before TryCreateRoom, so the next manual click starts a new chain. The null check at the top of AddPoint probably handles a null _currentPoint, but that still needs a look. A test should cover two things. First, retracing an existing edge and then extending from its far end should create a new line. Second, the first click after loading should not connect to the last saved point.